Running an insert from the Go button misbehaves. The worker thread reads and updates form controls directly, so it throws under a debugger, where cross-thread control access is checked. Nothing stops a second click from starting another run against the same image collection while the first is still going. Each TIFF is written back while its read stream is still open. When an error occurs, the stream and the collection can be left open or unclean. I want one run at a time, control access that works when cross-thread checking is on, and clean-up after every run however it ends.

Today the click handler sets pb1's Maximum and Step and starts a "goThread" that runs go(). That method loops directly over lvw1.Items and reads numPage.Value and chkGC.Checked on every pass. It calls pb1.PerformStep() and, at the end, sets pb1.Value to 0, all from the worker thread. Each of these is a cross-thread control access, and with CheckForIllegalCrossThreadCalls on, each one throws. The button is never disabled, so a second click starts another thread that shares ImgCol. Inside the loop, ImgCol.Save writes to file.Text before afs is flushed and disposed, so the file is written while its own read stream is still open. Clean-up also depends on the path. The early return for a page that is too large disposes afs and clears ImgCol itself. The catch block does neither.

I will snapshot what the loop needs in a single Invoke at the start: a copy of the list items, the page number and the GC flag. After that the worker only touches its local copies. I choose this over marshalling every read through Invoke inside the loop because it is simpler and the values cannot change partway through a run. I prefer it to BeginInvoke because the values must exist before the loop starts. Progress steps and the final pb1 reset still have to run on the UI thread, so I route them through Invoke and guard each one with IsHandleCreated, so that a closed form does not throw. Before starting the thread, the click handler disables button1. A finally block re-enables it through Invoke, again only if the handle still exists.

The finally block also takes over clean-up. afs moves outside the try, and the finally disposes it if it is non-null and clears ImgCol. This covers the early return, an exception and a normal finish, and lets me drop the duplicate disposal in the page-check branch. I also move afs.Flush and Dispose ahead of ImgCol.Save, so each file's read stream is closed before the file is overwritten.

The tests should turn on CheckForIllegalCrossThreadCalls for a normal multi-file run. They should check that button1 is disabled right after Go, and that clicking it again does nothing. They should wait for button1 to be re-enabled, which is now the sign that a run has finished, rather than polling pb1 and file contents. Then they assert the pages and a progress value of 0. The error-path test should wait the same way and confirm that a later valid run still succeeds. Mono's MessageBox on a worker thread also trips the check, so that test has to leave checking off. Teardown should reset the flag to false.